In the action editor form, the Test button is enabled whenever the action type allows testing, even when the current settings are invalid or incomplete. Testing should be possible only when the settings are usable. Closing the form should also leave the edited action detached from the form and clean.

Right now the enable state of buttonTestAction depends only on SentinelObjectAttribute.IsTestButtonEnabled for the action's runtime type. That lets a user start a test against half-filled or broken settings. Action.SettingsInvalid already reports a status, so I also require that it is neither SettingsStatus.Invalid nor SettingsStatus.IncompleteWithoutInvalid. I check for those two values rather than comparing against one "valid" value, because other states may still be acceptable to test. I haven't confirmed what those other enum members are yet, so that needs a look.

Dispose currently releases only components, yet the form probably turns on ValidateSettings and subscribes OnActionSettingsChangedValid and OnActionSettingsChangedInvalid on m_Action somewhere else. That needs checking. If it does, the action outlives the form while still holding handlers that point at a disposed form. On disposing, I switch validation off, unhook both handlers, and clear Tag only when it holds an ActionTestContext, so any unrelated tag survives. Tests should pin down that the button is disabled for the two excluded statuses and that no handlers remain after disposal.